The interactor wrappers that start asynchronous calls without progress reporting clutter each call to the infrastructure service with a redundant typed null for the progress callback. As part of a wider cleanup of redundant casts and magic values, these calls should read plainly while behaving exactly as before: no progress callback, and the same callback and state.

Right now, each of these five asynchronous entry points passes `this`, a null cast to `ProgressCallback`, the completion `callback` and `asyncState` into `InfrastructureService.CreateAsyncCallInteractor`. The cast changes nothing at runtime, because a null reference is a null reference. It only matters at compile time, to steer overload resolution. So before I drop it, I need to check every `CreateAsyncCallInteractor` overload that takes four arguments. If any other overload accepts a reference type or a nullable type in the second position, a bare `null` becomes ambiguous, or worse, quietly binds to a different overload. If `ProgressCallback` is the only fit, the cast is noise.

I am not adding a progress-less overload or using a named argument. Either would widen the API or change its style just to express "no progress". The rest of this cleanup works the same way: replacing literals with `TimeSpan.TicksPerMillisecond` and `Timeout.Infinite`, and dropping explicit delegate and interface casts in favour of method groups. A clean compile is the main guard here. The existing tests for these async methods should still show that completion fires with the original `asyncState` and that no progress is reported.